The radial mesh misbehaves in three ways. When the geometry cannot be built, the UV, color and collider steps still run against vertices that don't match. The far edge's texture coordinates sit one step off from the near edge, so textures look skewed. A collider resolution of zero breaks the collider update. Each case should be handled cleanly.

The update path sets degrees, then calls MeshGenRad, then MeshSetUV, MeshSetColor and MeshSetCollider. The comment there says those later steps read verts and size their arrays to match them. So if generation bails out, they work on stale or empty data. I want MeshGenRad to report whether it actually built geometry, probably as a bool, and I want the update to stop early when it didn't. That is simpler than guarding each of the three steps separately. Any other callers of MeshGenRad still need a look.

In MeshSetUV, the V=0 row uses singlestep * i. The V=1 row at pivot + i uses (i - pivot), which leaves it one step past its partner. Adding one realigns the two rows. In the collider code, _cResolution can end up 0, and that cannot give a usable collider, so I return before building it.

Tests should pin down three things: the paired U values across the two rows, the collider being left untouched at resolution zero, and UV/color not running after a failed build.